Several game scripts use vague field and local names (count, yyy, ttt, pppx, k0, revolve, single letters) that hide what the values mean. I want them renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In ElasticBall, trigger squashes the ball's y scale by a factor of Mathf.Max(0.5f, 1 + speed / 40f) and resets count to zero. While count is under 0.2f, Update adds Time.deltaTime to it and lerps localScale back toward the stored scale by count / 0.2f. So count is really the time passed since the squash, and the name hides that. I'm renaming it to elapsed. That reads better than a name built on the 0.2 limit, and it matches the other renames across the project, which are all purely about naming.

Nothing about behaviour should move. The field stays private and still starts at 1f, so no squash plays before the first trigger. The 0.2f window and the lerp formula stay exactly as they are. Since nothing outside can reach the field, there is probably nothing else to update for this script. A quick check in play would confirm it: a trigger at speed -10 still gives 75% height, and the scale eases back to full within 0.2 seconds.